The select-screen tests (first character pick, story character select, map, track select, multiplayer, story intro) each build their screen by hand and drive a stripped copy of the global flow that has no state actions. As a result they never exercise how the game really reaches these screens: the main menu's story button, the scene loads, the loading screens. Each test should start from the real global flow, for example from the main menu, and let it load each screen as that scene holds it. A test then shows the whole path a player takes, not just one screen on its own.

Today `SelectScenes.FlowAt(state)` clones the game's `GlobalFSM` into a new `PlayMakerFSM`, keeping each state's name and transitions but dropping its actions. It starts that clone in the given state and hands it to `RewardsScene.SetFlow`. Tests then build the screen's root by hand and register it through `Made` so `Restore` can destroy it. `Restore` also swaps the game's own flow back. The drawback is that the screen never loads the way the game loads it. Nothing runs the main menu's story button, the tutorial-flag branching that picks between `NewGame` and `CharacterSelect`, or the loading scenes. A test can pass while the real route to the screen is broken.

I want the tests to drive the real flow instead. The engine already has `Engine.SceneBuilders`, which the menu tests use per test for "MainMenu", "Credits" and "Extras". I'll make one `RegisterScenes` that fills in builders for every scene the flow loads. That covers the menu scenes, both character selects, Map, Multiplayer, StoryIntro and StoryStudio sharing `Story()`, and the two loading scenes sharing `LoadingView()`. Each builder for the character selects, Map, Multiplayer and the story scenes goes through a small `Show` helper that ensures an event system and activates the root, because each real menu scene has its own event system. Registering these globally is better than per-test registration with `Remove` in finally. A flow step can load several scenes in a row, and a test can't predict which ones it must stub. The menu tests then just find their view with `FindObjectOfType` after `Menus.GoTo`.

With the flow loading real scenes, the scene unloads clean up the built objects, so `Made` and the hand-kept `made` list go. So does the `gameFlow` swap in `Restore`. What `Restore` still has to handle is a test ending mid-transition. It steps the engine while a "LoadingScene" or "LoadingSceneMultiplayer" scene is still valid, up to 300 steps, and then closes dialogs. The cap keeps a stuck loading sequence from hanging the run. The builders for the two character selects move here as `FirstCharacterSelect` and `CharacterSelect`, in ALL and UNLOCKED modes, since the flow now needs them outside any one test.

Some screens need more content once they're reached for real. The map's tutorial previously had an empty step list. The real flow with MAP flags set will probably step the tutorial, so it gets `flag = TutorialFlag.MAP` and one `Lesson` step with a "PressToContinue" next object and a 0.5s dismissal delay. The multiplayer track grid's scroller content gets a nonzero size, probably so scrolling math over a real layout doesn't divide by zero. The standalone `TrackSelect()` builder goes away. The track list is now reached through the map's popup, not built on its own. `Flow.AfterStory` changes from "IsFTUE" to "TutorialBasics". With the state actions running, the flow passes straight through the check state to where it settles.

Edge cases: the character-select tests differ in their unlocked characters and in `TutorialFlag.BASICS`, which decides whether the story button leads to `NewGame` or `CharacterSelect`. The track test sets BASICS, BASICS_REWARD, MAP, SOLO_INTRO and BREAKDECK so that no tutorial diverts the route to the map. Scenes the flow loads that aren't registered here, such as the dance scene, a test still registers itself.

The tests should pin down the real route. The story button with basics undone lands in `Flow.NewGame`, and with basics done in `Flow.CharacterSelect`. From there they check the existing behaviour, read via `Menus.FsmState`. For track select, the routine focused on the map popup should be the one the dance scene receives.